When the boss takes one more hit after a killing blow, before it has gone away, its death runs again. The player gets paid twice and the level moves on twice. A boss should die exactly once, however many hits land. Also, the boss death ignores the caller's request to skip the death sound.

Today BossDeath.Death runs its whole sequence every time it is called. It invokes onDeath, changes the boundary if set, kills the zombie crowd, hides the boss health bar, and only then calls base.Death. EnemyDeath keeps an isDead flag that probably guards its own part. But the boss-specific work runs before that, so a second hit repeats it. That repeat is most likely where the double payout and the extra level advance come from. The fix is an early return at the top of the override when isDead is already set. For that, isDead in EnemyDeath has to become protected. I prefer that to a separate flag in BossDeath, which could drift from the base state. I also pass playSound through to base.Death, which currently drops it.

The test should bring the boss to just above zero, for example health minus 0.5, so that this hit kills it. It should then hit again with 10. Coins should rise only by the single doubled reward, the boss health bar should be gone, and the spawner level should be 2, not 3.